Abilities built from their settings carry no UI data. Because of that, ability buttons and tooltips have no proper localized name, description or icon to draw on. Each ability should carry the display text and icon defined for that minifig's ability in the game database. If there is no database entry, it should still show something sensible: the ability's own name as both label and icon key.

The builder now creates each Ability from its effects, the general settings (cooldown, impact type, range, target type, damage type, ultimate flags) and the implementation settings (animation name, action template). Nothing ties it to the database entry for that minifig's ability, so the UI has no localized name, description or store image to show. I'll give the Ability constructor a UI info value, built by a small helper from minifigId and ability.Name. It is probably better to resolve this once at build time than to have every UI consumer look it up again.

The lookup has to tolerate several gaps: GameDatabase.Instance may be null, TryGetMinifigItem may return nothing, the ability may be missing from Abilities, or Ranks may be empty. In the first three cases the name and image fall back to the ability id, and in all of them the description falls back to an empty string. The description comes from the first rank's DescriptionLoc. The Ability constructor and any other callers need updating. Tests should pin down both the fully populated case and each fallback.